The paycheck screen misbehaves in a few ways. A user with no paychecks can hit a crash or be left staring at a spinner that never stops. A busy indicator also stays up after an unexpected error. Pre-tax and after-tax deductions are labelled the wrong way round. Users with no paycheck history should see the empty state cleanly. Errors should clear the loading state, and deductions should be classified correctly.

Right now, when the last-paycheck lookup succeeds, the code calls First() on lastPaycheckResponse.Data.PagedList. An empty list throws before the null check below it can ever run. FirstOrDefault makes that null check meaningful: with no paycheck, App.LastPaycheckSeq is simply not set. On a failed lookup the code assigns 0. Null fits "unknown" better for the nullable sequence, and the later GetValueOrDefault() == 0 check treats null and 0 the same, so nothing downstream changes. That early-return branch sets HasPaycheck false but leaves IsBusy alone, and the catch block does the same. I'm assuming IsBusy was set true earlier in the method, which is probably why the spinner hangs, so I clear it on both paths. I'm adding these resets at the two exits rather than restructuring into try/finally, to keep the change small. Other early returns in the method may still need a look.

The deduction mapping assigns lIsPreTax = deduction.afterTax in both places it builds a deduction item, which is inverted. It should be the negation in both. Tests should pin down four things. An empty PagedList leaves HasPaycheck false and IsBusy false without throwing. A failed response gives a null LastPaycheckSeq. An exception clears IsBusy. An afterTax deduction maps to lIsPreTax false.